The two bulk-insert helpers, one taking a data reader and one taking a DataTable, create a SqlBulkCopy and close it only after WriteToServer succeeds. When a write fails partway, for example because of a bad column mapping or a constraint violation, the copy object is never released. Both helpers should release it every time, whether the insert succeeds or throws, so that repeated loads against the shared connection don't leave copies behind.

At the moment both InsertData overloads build a SqlBulkCopy over the shared static conn, set DestinationTableName to "[dbo].[" + tableName + "]" and BatchSize to 1000, write, and then call Close. The DataTable overload also maps each column by name. If WriteToServer or ColumnMappings.Add throws, execution never reaches Close, and the copy is not disposed. The fix is to put each copy in a using block so disposal happens on every exit path. I could use try/finally with Close in the finally, but using is shorter, and SqlBulkCopy already implements IDisposable. I keep the explicit Close inside the block. Calling it before dispose is harmless, and the success path behaves exactly as before.

The shared connection itself is not disposed here, because CloseConnection owns it. Wrapping the copy must not close conn, and I think it doesn't, since the copy was given an existing connection. I should still confirm that. A useful test makes WriteToServer fail, for example against a missing table, and then checks that a later InsertData on the same connection still succeeds.